The project carries namespace references that do not resolve. These include usings for SELDAVIK.EASYMonitor.CompactFramework.Utilities.Localization and fully qualified names under EASYMonitor.Utility. As a result, the project cannot build cleanly. References should point at the namespaces that actually exist, so that the forms compile again.

This form imports SELDAVIK.EASYMonitor.CompactFramework.Utilities.Localization. Its Ctrl+E key handler also creates the screenshot helper as new EASYMonitor.Utility.ScreenShot.ScreenShot(), while the declared type is written as Utility.ScreenShot.ScreenShot. The localization code and the screenshot utility probably no longer sit under SELDAVIK.EASYMonitor. Other forms already import CompactFramework.Utilities.Localization and Utility.ScreenShot at top level, which supports that. Either way, the nested using and the EASYMonitor-prefixed qualification no longer resolve.

I will drop the stale using from this form. I will write the constructor as plain Utility.ScreenShot.ScreenShot, matching the declared type. I will not add new aliases, because the shorter names are already used elsewhere. It still needs a look whether this form uses anything from the localization namespace. If it does, that code needs the top-level CompactFramework.Utilities.Localization using in place of the one I drop. The sibling forms get the same cleanup. The check is a clean build, plus Ctrl+E on this form still writing "<form name>.bmp".